The command interface names are backwards: the plain execute-only interface is called ISimpleCommand, while ICommand is the one that adds Undo. This misleads anyone writing commands. The base contract should be ICommand, the undo-capable one IUndoableCommand, and the stack ICommandManager.

Today ICommand derives from ISimpleCommand and adds only Undo. ICommandStack exposes a CommandExecuted event, Undo, Redo and CanUndo, and its ExecuteCommand takes ISimpleCommand so that commands without Undo can still go through it. Because the bare name ICommand means "undoable", readers assume every command can be undone. I'm renaming rather than adding aliases or wrapper interfaces, so only one set of names exists: ISimpleCommand becomes ICommand, the old ICommand becomes IUndoableCommand deriving from it, and ICommandStack becomes ICommandManager, whose ExecuteCommand takes ICommand.

Every command class, such as InsertColumnCommand, DeleteRowCommand and ExchangeTableCommand, has to list ICommand and IUndoableCommand, and the static Create factories return ICommand. Calls to Undo through the old name fail to compile, which is useful. The risk is code that compiles but changes meaning: an "is ICommand" check that decided undoability would now match every command. Manager implementations probably do this and need a look. The doc comments still mention ISimpleCommand and should be checked. A test should pin that executing a command implementing only ICommand leaves CanUndo false.